The RTSP server code has no way to tell whether a request URI addresses one stream, such as rtsp://host/live/trackID=1 on SETUP, or the whole presentation. Requests need to be matched to the right track for the new RTSP session and publisher handling.

The extension helpers for Uri can only turn a URI into a string without credentials. Nothing extracts the per-stream control. The session describes its streams with "a=control:*" at session level, and each media section is probably followed by a per-stream control such as "trackID=1". A SETUP or RECORD URI is therefore either the aggregate base or the base with that control appended as the last segment. I am adding a small extension on Uri rather than string-splitting in the session. Uri.Segments already separates the path from the query and the credentials.

I take the last segment, unescape it, and trim its trailing '/'. I treat it as a control only if it contains '='. That is a heuristic: a non-stream path segment that contains '=' would be misread. The edge cases to test are these. rtsp://host/live/trackID=1 gives "trackID=1". rtsp://host/live and a bare root give empty. A trailing slash after the control is trimmed. A percent-encoded '=' is unescaped first, so it counts as a control. The session code that dispatches SETUP still has to call the helper.